In the Popular This Week recommendation row, one category that arrives with an empty apps list currently throws away the whole server response. Every later category is lost and the row shows empty. A second loop has a similar fault: it stops at the first category that has no tile list. Both should skip only the bad category and still show the rest of the row.

Today, when OnRecommendationRowDataReady parses the response, it clears PopularThisWeekCategory.sectionData0 first. When it meets a category whose "apps" array has Count == 0, it triggers EVENT_PARSE_RECOMMENDATION_ROW_DATA_COMPLETE with null and returns. Categories after that are never parsed, nothing is saved, and the row stays empty. Further down, the loop over categories looks up ServerDataDictionary by categoryTitle and breaks as soon as tileList is null, so categories after a missing one get no items either. Both are per-category problems that abort the whole loop.

The fix is to continue in both places instead of returning or breaking. Once the empty-apps branch just continues, nothing in the failure paths signals completion, so I'll update the comment at the top to say that. The early completion trigger goes away, so I should probably check that whatever listens for EVENT_PARSE_RECOMMENDATION_ROW_DATA_COMPLETE still gets it on the success path when some categories are empty. I also need to check what happens when every category is empty. A test should send a response with an empty category in the middle and one missing from the dictionary, then check that the other categories still fill sectionData0 in order.